The background getter for the saved jobs list accepts several argument shapes and quietly falls back to a hard-coded default timeout. If it gets something unexpected it still runs, and callers never find out. Make the getter accept one clear argument form and fail loudly on anything else.

GetJobsListAsyncGetter takes an object and probes it two ways. It accepts either a bare TaskCompletionSource<KeyServerJobList> or a Tuple of that source plus an int timeout. If neither matches, it still calls GetJobsList with the 31415927 default and drops the result, because localTask stays null. A bad argument therefore does a full fetch that nobody sees, and a caller awaiting the task waits forever. I'll require the Tuple form and cast directly, so a wrong type throws InvalidCastException immediately instead of hanging.

I'm choosing not to keep the bare-source branch, since it means two ways to pass arguments and a default timeout that lives far from GetJobsList's own default. Before changing this I need to check that every place that starts this getter (probably through a thread or task-start overload taking an object) already passes the Tuple. Any that pass the bare source must be updated.

One edge case remains: if GetJobsList throws, the source is never completed. That was true before as well. A test should confirm that the Tuple's timeout reaches GetJobsList and that the source receives the result.